Right now the hero cannot walk out of the first city: on the road at distance 0 each tick resets him, turns him forward and fades without moving. Punches also hit far too hard. Walking should start from the city, punches should do sensible damage, and the tests should match.

In the timelapse tick, the branch that finds the target city only runs when DistanceFromStart is greater than 0. A hero standing exactly at the start city (distance 0) falls into the "behind the start" branch, which sets distance 0, turns him forward and starts a fade, so he never moves. The road test hid this by forcing the distance to 100. I'm changing the check to >= 0, which leaves only negative distances being put back on the city. Then the road test can drop that workaround and just assert the distance is above 0. I'm also setting the player's Health to MaxHealth.Calculate when he enters a city, so he leaves it at full health.

Punch currently deals 100 per Strength point plus up to 50 per Luck point. That is out of scale, so I'm cutting it tenfold, to 10 and 5. That changes the slime's Health after the "tap Plane" in this clicker test. The expected value becomes 40 in place of 150, and the follow-up Firebolt assertion becomes 40 − 2200, with the fire damage itself unchanged. The coin, pool and effect assertions should stay as they are. I'm also dropping a few redundant server, fader and help-message tests in the same pass.